Sort-mark setups can't be handled by the shared configuration repository that other setups use. Because of this, they can't be listed, stored or managed in the common repository manager. They also can't be marked as predefined, the way the new QR/barcode setups can be. Sort-mark setups should take part in that shared mechanism.

Right now SMConfig is a plain serializable class. It has ConfigurationGUID, which wraps GUID, and ConfigurationName, but it doesn't declare that it fulfils the repository's configuration contract. So the generic repository code, typed on IConfiguration, can't accept it. The new QR/barcode configuration type has IsPedefinedConfig next to its GUID and name, and the repository side probably relies on that flag to tell shipped setups from user-made ones. Making SMConfig implement BrinoNo.Repository.Configuration.Interfaces.IConfiguration and adding an IsPedefinedConfig auto-property should bring it in line. I could write a wrapper or adapter around SMConfig instead, but the class already carries the identity members. Implementing the interface directly keeps serialization and existing callers unchanged. I'm keeping the odd spelling IsPedefinedConfig so the name matches the other configuration type; whether the interface itself requires that exact name still needs a look.

Edge cases: SMConfig files saved before this change don't have the flag. On deserialization it should default to false, so old setups read as user setups, and that needs confirming. I still have to check whether IConfiguration asks for members beyond GUID, name and the flag. A test should deserialize an older SMConfig and confirm that IsPedefinedConfig is false and the GUID is kept. It should also round-trip a config with the flag set.